GeoTIFF and other GDAL-readable raster files cannot be added to the map today. Opening a .tif or .tiff from the explorer should add it as a raster layer that is saved and reloaded with the project like other layers, so users can show gridded data.

Right now `PresistableLayer.LayerTypes.XYZ` is the type that `XYZLayer` stamps on point layers built from XYZ files. The tool that reads rasters, though, calls a raster "XYZ". That leaves no kind for a raster that is a group of GDAL raster layers. I give the points their own value, `XYZPoints`, and make `Raster` an alias of `XYZ`. This follows the rule the enum's own comment states: names the tools share for one kind share one value, like the `ShapeFile` aliases. A separate unrelated `Raster` value would break that match with the raster tool.

The loading switch in the layer factory then has to route `Raster` to a new raster builder and `XYZPoints` to the existing XYZ path. The shared domain item types and the add-data dialog need a `Raster` entry, and the explorer needs to map the .tif and .tiff extensions to it.

One thing still needs a look. Projects already saved with point layers typed `XYZ` will now resolve to `Raster`, whether the type is stored by name or by number.

Tests should pin down:
- `Raster` and `XYZ` compare equal.
- `XYZLayer` produces `XYZPoints`.
- Each type reloads through the factory into the right layer.